Code that picks gate entries out of DFDType.GATE() and code that checks T_AdvT_Settings.Grid_Mode still uses bare numbers. A reader cannot tell which gate or which grid layout is meant, so mistakes are easy. These values need readable, named forms in the data structures module.

Today DFDType.GATE() is indexed by plain integers, and which slot is which depends only on the order Get_GATE reads them: A first, then B, then IFT. Grid_Mode on T_AdvT_Settings is also a bare integer, and its two meanings are one column or Grid_Colm_Max columns. Other modules are getting the same kind of names at the same time: TransViewMode and PreferredScreen in Utils, record separators, and ViewTypes. So I am adding names here as well, in the Partial Public Module DataStructures.

For the gate slots I use public Integer constants (GateA = 0, GateB = 1, GateIFT = 2) and not an enum. Array indexes are integers, and constants need no casts at the call sites. For Grid_Mode I use a GridMode enum with TwoD = 0 and Three_D = 1. Those values must stay 0 and 1 so that settings already stored still mean the same. I should probably check that Get_GATE really reads in A, B, IFT order before anyone depends on these names. Callers can move over to the names bit by bit. A test should pin the numeric values so the names cannot drift from the stored data.